In the weightlifting lose screen, the camera-shake fields `timeHelper` and `delayHelper` have vague names. A reader cannot tell which one counts toward a direction flip and which one holds back the shake until the lose animation starts. The fields should say what they time, and the behaviour must stay the same.

In `WeightliftingLoseUIState.OnUpdate`, `delayHelper` builds up `Time.deltaTime` every frame. Once it passes `cameraShakeDelayTime`, `timeHelper` starts building up too. Each time `timeHelper` goes over 0.08, the code flips `cameraShakeDirection`, resets `timeHelper` to zero and increments `shakeCount`. The shake runs while `shakeCount < 3`. The logic is fine. The problem is the names. Both fields are "helpers", yet one is a one-time gate and the other is a repeating period counter, so they are easy to confuse. I'm renaming them to `delayTimer` and `flipTimer`. These follow the existing `cameraShakeDirection` and `cameraShakeDelayTime` and match the comments that are already there.

The renames cover the declarations and every read, write and reset in `OnUpdate`. Anything that sets these fields outside `OnUpdate`, probably an enter method, still needs a look so it doesn't end up pointing at the old names. The win state uses the same `timeHelper` pattern and is getting a matching name at the same time, so I'm keeping the wording consistent with it. No test needs changing. At most, a check could confirm that the shake still waits for the delay, flips every 0.08 s and stops after three flips.